FtpConnect and RpcConnect each carry their own copy of the same connect-then-register sequence. Each builds an object, connects it, disposes it and rethrows if the connect fails, and adds it to the runtime globals only on success. The copies can drift apart, for example if a fix to disposal lands in one and not the other. Both methods should share one implementation, and their behaviour must stay exactly the same.

Today both public methods are almost line-for-line identical. Each gets an object from its factory (m_FtpObjectFactory or m_RpcObjectFactory) and calls Connect with the name, a fixed ConnectServer value (FTP or UNIT) and the connect string. If Connect throws, the object is disposed and the exception is rethrown with a bare throw. Only after a successful connect is the object added to m_RuntimeEnvironment.Globals. The only differences are the factory and the server constant, so I'll move the sequence into a private generic helper and have each public method make a one-line call. The public methods stay virtual and keep their [NewlookMethod] attribute. The helper stays private and unattributed so it doesn't become another exposed method.

The helper needs both Connect and Dispose. I'm probably going to constrain T to ConnectObject and IDisposable. That assumes both factory types derive from ConnectObject, which defines Connect, and implement IDisposable, so I still need to check those types and that Globals.Add accepts a ConnectObject. Tests should pin down three things for each method. The correct ConnectServer value is passed. A failed connect disposes the object, propagates the original exception and adds nothing to the globals. A successful connect adds the object and does not dispose it.